The disk-space helper in the file-access tools has small inconsistencies that make it harder to read and maintain. The public CriticalSpaceSize property relies on a private method whose name speaks of file size rather than disk space. Gigabyte conversions repeat the raw literal 1_073_741_824 instead of using the size constants other code is moving to. GetFileSize spends three lines on a one-line operation. I want names and unit handling that read consistently across the codebase, with no change in behaviour.

Right now CriticalSpaceSize calls a private GetCriticalFileSize. That method checks DeveloperSettingsFile.Current.TestHardDiskSpaceSettings and works out a disk-space threshold, so the name is misleading next to WarningSpaceSize and GetWarningSpaceSize. I'll rename it to GetCriticalSpaceSize. It is private, so the only caller to update is the property itself, which keeps its name and signature. GetFileSize stores a FileInfo and its Length in locals and then returns it. Collapsing that to a single expression changes nothing.

The literal 1_073_741_824 appears twice: in the test-settings branch that uses SpaceLeftOnDiskInGigaByte and in GigaBytesToBytes. Other code is switching byte-size arithmetic to FileSizeExtension constants in Minoza.Foundation.ExtensibleFile, so I'll add that using and multiply by FileSizeExtension.GigaByte. I could define a local constant instead, but that would just create another definition of a gigabyte. One thing to confirm is that FileSizeExtension.GigaByte really equals 1024³ and not 10⁹. Another is its numeric type. Both expressions multiply a floating-point value (giga is a float) and then cast to long, so GigaByte needs to convert implicitly in that arithmetic for the results to match the current ones bit for bit.

Nothing else in this file needs to change. Existing callers of GetFileSize, ComputeFileSizeToUse and the space properties keep their behaviour. A test should check that GigaBytesToBytes(1) and the test-settings free-space value give the same byte counts as before, for example that 1 GB comes out as 1_073_741_824 bytes. It should also check that CriticalSpaceSize still returns the configured value when TestHardDiskSpaceSettings.IsEnable is set.